When the response-curve canvas is resized, the frequency-response curves vanish and only the background grid is redrawn. Curves that were already on screen should reappear, scaled to the new size, so users don't lose the plot whenever the window or panel changes size.

Right now canvas_SizeChanged calls canvas.Children.Clear(), which throws away every child element, the polylines included. It then rebuilds only the horizontal dB lines and the vertical frequency lines, using HzForX and the canvas's ActualHeight. Nothing puts the curves back, so after any resize the plot is empty until something else triggers a draw. The comment even says only the grid is rebuilt.

The curves are probably drawn by canvas_Loaded, and polylinelist seems to hold the curve data. So once the grid is rebuilt, I'll call canvas_Loaded again, passing along the sender and event args, rather than copying the drawing code. It should be guarded by polylinelist.Count > 0, so that a resize before anything is plotted doesn't draw stray curves. I still need to check that canvas_Loaded recomputes points from the current ActualWidth and ActualHeight. I also need to check that it doesn't clear the canvas itself or re-add the grid, and that it tolerates SizeChangedEventArgs in place of RoutedEventArgs. A test should pin down that the curves are still present and correctly scaled after a resize.